The host cannot play the game's tutorial today. GameScene always has the tutorial turned off, because the placeholder art has no tutorial blocks. So the first run of a new profile skips the tutorial, and we cannot script or check that flow: the turning, jumping and ducking checkpoints, their prompts, or the hand-over to the normal level at the end. I want a host command-line option, --tutorial, that makes a new profile's first run play the tutorial on placeholder blocks. Runs without the option should stay as they are now.

The placeholder block builder makes groups for each environment category asked for. Each category gets plain, obstacle, turning, trick and junction groups, all built from the category's connection to itself, plus one plain entry group from each other requested category's connection. It has one switch, m_tricks, and when that is set, trick blocks get ENTER_TRICK_AREA, START and END TrickEvent triggers on the road. Nothing it builds carries the TUTORIAL category. GameScene's table sets m_tutorialDisabled=True on GameManager and gives LevelConstructor no m_tutorialBlockGroupList. That explains the problem: the tutorial is switched off only because there is nothing for it to run on.

I'll add a static flag, m_tutorial, next to m_tricks. The host sets it from --tutorial, and the scene table reads it through *tutorialGroups and *tutorialOff instead of the hard-coded True. The tutorial then needs two things. The first is its own block list: one TUTORIAL block for each teaching step. Each block gets a TriggerCheckPointEvent with START that opens the checkpoint and sets m_tutorialStep to the control being taught, and a later END that closes it. The sequence is ECPN_TURNING, ECPN_JUMPING, ECPN_DUCKING, and then an ECPN_FINISH block that has only an END trigger. The second is a plain TUTORIAL group in the debug list, because the level probably also asks for TUTORIAL blocks by category while it lays road. All of these blocks use FOREST_FLAT on both ends, SCORE_0 and FLAT, so they connect to the forest entry like the other placeholders.

Setting the layer, the BoxCollider trigger and the component is exactly what the trick code already does inline. Rather than copy that a second time for checkpoint triggers, I'll move it into a generic AddTrigger<T> that returns the new component, and have the trick path call it too. Trick triggers keep their positions, which are 0.2 + 0.3·i along the road with turn and slope. Checkpoint triggers go at 0.2 for START and 0.8 for END on a straight road. I'll write the START/END pair as a small loop that skips START when the step is INVALID, so FINISH is not a special case.

The tutorial has two gameplay gaps. First, the turning step waits until the rider has used the control, and it checks m_isMovingOffset. While the game is paused for the prompt, the on-screen thumbstick does not steer, so that check never passes. The wait should also count it as used when PlayerInputManager's m_thumbstickHUD has a m_moveDirection other than NONE, with null checks because the input manager or HUD may be missing. Second, when the tutorial ends, the environment manager switches environments but the prefab block manager keeps the tutorial's block selection. It has to call SelectEnvironmentBlocks with the current environment's m_environmentRandomMap before item placement and the main path leave checkpoint mode, or the level after the tutorial probably keeps drawing tutorial blocks.

For edge cases: the extra TUTORIAL debug group is added only when m_tutorial is set, so runs without --tutorial build the same groups as before. When --tutorial and --tricks are both set they do not interfere, because tutorial blocks are FLAT and get no trick triggers. The tutorial list has four groups, and the last one has a single trigger.

A test should run a new profile with --tutorial and script turning, jumping and ducking at each prompt. It should check that each checkpoint opens and closes in order, that the thumbstick alone clears the turning step, and that after ECPN_FINISH the blocks come from the environment and not from TUTORIAL. It should also check that runs without the flag still skip the tutorial and that trick triggers still sit where they did.